The stock-count scope names in the product query still use the old vocabulary: Stocked, AtLocation, AllProducts, ByCategory, ByBrand and BySupplier. The category lookup's tuple also names its fields Uid and Name. Elsewhere the codebase has moved to shorter, screen-facing names, such as the bulk-edit columns now called Sku, Status, SalePrice and OnHand. This file should follow the renamed count scope kinds, which are now Location, Full, Category, Brand and Supplier. Its tuple fields should be named for what they hold. Behaviour must not change: each scope still picks the same products.

The product query's InScope method selects products by CountScopeKind. Today it treats Stocked and AtLocation the same way, returning StockedAt(locationUid). It reads AllProductsSql for AllProducts and ignores the location there. ByCategory, ByBrand and BySupplier each get their own SQL that narrows stock_position rows by the subject uids, bound from placeholder ?2 onward. The enum is being renamed across the project to the shorter names Location, Full, Category, Brand and Supplier. Once that happens, this file will no longer compile against the old members.

The renaming collapses Stocked and AtLocation into a single Location kind. The `is ... or ...` pattern therefore becomes a plain `is CountScopeKind.Location`. That loses nothing, because both old kinds already mapped to the same branch. The other kinds rename one for one, so the switch arms keep their SQL bodies untouched. The doc summary mentions the kind names, so it needs rewording to say that Location takes the stocked list and Full ignores the location.

While I'm here, CategoryOf returns a tuple whose elements are named Uid and Name. At call sites those read ambiguously next to the product's own uid and name. I'm renaming them to CategoryUid and CategoryName. Tuple element names don't affect the underlying type, but any interface that declares CategoryOf probably has to match. Callers that use `.Uid` or `.Name` on the result also need updating, so I'll search for those.

The main edge is any code that still assigns the removed Stocked or AtLocation members, for example persisted scope values or UI mappings. Those need to map to Location, and a stored numeric value may need checking if the enum ordering changed. That work lives with the enum's change, not in this method. For tests, I want InScope cases pinned to one kind each. Location should return exactly the StockedAt list. Full should return every product regardless of location. Category, Brand and Supplier should each return only stocked products matching their subjects, in name order. A check on CategoryOf's named fields would also catch a mismatch with the interface.